Saving log settings from the control panel reports success even when it fails. If an agent is unreachable or its log level cannot be applied, or the log setting is not stored, the caller gets no error and thinks the change took effect. Exporting logs also misbehaves: a proxy to the data-preparation service is opened and left open, the temporary job-log zip stays on disk after every export, and re-exporting to an existing file can leave stale bytes from a longer earlier file. Save should report real failures, and exports should clean up and produce clean files.

Right now `Save` calls `ChangeLogLevel` and `SaveLogSetting` and discards both results. `ChangeLogLevel` returns `SaveFail` early in one path. If a service's step ends in the other branch with a non-success `_result`, that value is dropped, and the method still returns `Success` at the end. So an unreachable agent is invisible. I'll track a `result` that starts as `Success` and takes `_result` in that other branch, and return it. In `Save` I'll compare both outcomes to their `Success` values. If either differs, I'll throw an `InvalidOperationException` that names both values, so the caller can see which part failed. Throwing suits `Save` better than changing its signature, because it returns void and callers already treat exceptions as failure. Across the service boundary it probably reaches the client as a fault.

On export, `AgentUtil.AssembleProxyService<IDataPreparation>(service)` creates a channel that is never closed. I'll pass it to `WcfUtility.CloseQuietly`. The helper is being changed to abort its `ChannelFactory` when the channel closes, so closing the channel releases the factory as well. After `ReadFile` copies the temporary job-log zip into the output stream, the file is no longer needed, so I'll delete it. When writing the export file, `FileMode.OpenOrCreate` does not truncate, so a shorter archive written over a longer one keeps the old tail. `FileMode.Create` truncates, which fixes that.

A test should add an agent record that points at a free port with nothing listening, call `Save` for it with an otherwise valid `LogManagerDto`, and expect it to throw. The existing happy-path save, with its stored `TotalLog` and `PerSizeLog`, must keep passing. Other places that use proxies from `AssembleProxyService` may leak in the same way and still need a look.